Level01 is meant to have 3 of its 15 sought items hidden in a secondary "hidden background" that the player reaches through a portal. When the main level scene is shown, the portal should be visible only while one of those hidden items is still among the listed items to find. Otherwise players cannot reach those items, or see a pointless portal.

Today LevelAktiviraj sets up the main scene. It positions score and time, shows the items 0–29 that are being sought, hides the whole-item pictures, and shows the hearts and anchors. It never touches portDoSkrivenePozadine. Now that initialization draws 12 items from the main picture and 3 from the hidden background, the portal has to be reachable when one of those 3 is among the six displayed items. It should stay hidden once none of them is displayed.

I'll drive its visibility from a predicate, DaLiPostojiSkriveniPredmetUSkrivenojPozadini. A one-off activation wouldn't do, because returning from the hidden background or from the album re-enters through this method, so visibility should be recomputed every time. That predicate probably needs to check the currently displayed slots of nizIndexaDaLiSeTraziDatiPredmet for indices 30 and up that aren't found yet. The header comment should mention the portal too. The test should assert, on each step of play, that the portal's activeSelf equals whether any of the first six listed indices falls in 30–39.